Links to Youku pages are not recognised, so they end up treated as plain file downloads and nothing useful comes back. A Youku page should be handled like the other supported video sites. Its play list should be read, and the page's video should offer each stream the site provides, best quality first, with its title and total length. The best stream's segments should come back as one episode, each segment with its own address and length. If the play list cannot be fetched or read, the page should still get a basic default quality rather than failing outright.

Today the site class has only its fallback path. That path builds a single flvhd QualityInfo pointing at playListUrl and assigns it to BestPossibleQuality through a SingleVideoInfo for pageUrl, so the page always produces something. Nothing actually reads the play list, so there is no title, no choice of streams and no segments. I also want BestPossibleQuality declared here as a property with a private setter, so callers can read it but only this class sets it.

The play list is JSON, so I plan to fetch it with HttpOperations and deserialise it into a typed YoukuResponse with DataContractJsonSerializer over a UTF-8 MemoryStream. The file already imports Regex, and pulling fields out with patterns is the obvious alternative. But the response is nested: videos, stream file ids per format, and segment lists per format. A typed model is much easier to walk and is less brittle than a set of regular expressions. Any exception while fetching or reading goes to SetFallbackQuality, and the method returns null. Every later step checks for a null playList and stops, so a bad response still leaves the fallback in place.

I am keeping the formats in a small table. Each row pairs a play-list stream key ("flv" or "mp4") with a format name from GetFormatNames, and the names are ordered best last. BuildQualities collects the seed of every video and the file id of each format for the first video. It then walks the table from the end, so the best format is added first, and adds a quality only where a file id exists. BuildSegments picks the last index whose file id is not null, which is the best stream present. It takes that stream's segment list and builds each segment's address from playListUrl, the file id, the segment index and the segment key. Each segment's Seconds is parsed as its length. All of this goes into a FullEpisodeInfo carrying the page's title, and the page's duration becomes the sum of the segment lengths.

There are edge cases to keep in mind. A play list with only one of the two streams should yield one quality and segments from that stream. Data[0] is assumed to exist. The case where neither stream has a file id still needs a thought, because Array.FindLastIndex would then give -1. Seconds goes through long.Parse, so I should check that the site really sends whole numbers there. Enum.Parse on the format names also relies on GetFormatNames returning names that exist in FormatType.

Other things still need a look. The host factory needs an entry mapping youku.com to YoukuNet, or none of this is reached. The fields this relies on (formatIds, formatTable, seeds, fileIds, infoText, videoInfos, episodeInfo) and the helpers GetFormatNames and AdjustCdnUrl have to be declared and behave as assumed. The constructor probably has to call InitializeFormats, ReadPlayList, BuildQualities and BuildSegments in that order.

A test should feed a sample play list with both streams. It should check that two qualities come out with the mp4 row's format first, and that the title is carried over. It should check the segment count, each segment's address shape and key, each segment's duration, and that the page's duration equals their sum. A second case with only the flv stream should give one quality. A fetch or parse failure should leave exactly the flvhd fallback quality.